The UI test classes each carry their own copy of the "sign a new account in, change it on the server, start again into the lobby" steps. The expedition map setup repeats it by hand, resetting the client data and restarting the shell itself. The tests also print whole screen dumps to the console on every run, and a few of them reach past the client to call the server's request handlers directly. I want the expedition tests to use the same shared lobby entry as the other suites and to test only what the player can do through the UI. Their output should be quiet.

Today `OpenMap` in the expedition tests does the whole lobby entry inline. It replaces `ClientDataManager.Instance`, starts a shell, and signs in with the nickname. Then it takes the lock on `h.Server.Accounts`, sets `RankExp` to 450 and runs the caller's setup on `Account(h)`. After that it replaces the client data again, starts a second shell, and waits up to 40 seconds for `Harness.LobbyReady`. The event dungeon's `OpenEventSelect` is the same sequence through `Start(h)`, with 950 instead of 450. The adventure tests have a private `Lobby` and `Restart` pair that does much the same. Three copies of one sequence can drift apart, and that is the thing to fix.

The adventure suite's `Lobby` is the natural one to promote, but its setup takes both the `Accounts` store and the account. Callers only use the store to reach `ClearStage`, and `h.Server.Accounts` gives them that directly. So I'll use a single shared lobby helper whose setup takes just a `GameServer.Account`. The expedition `OpenMap` then passes a lambda that sets `RankExp` on the account it is handed and forwards to the caller's setup when there is one. The rank-exp write is always there, so the lambda is never null. The adventure helper's habit of skipping the restart when setup is null therefore doesn't change the behaviour for expeditions.

There are things I need to confirm in the shared helper before relying on it. The old inline code reset `ClientDataManager.Instance` before both starts, so the second shell didn't reuse state left over from the first. The helper's start path has to do the same. Probably it goes through `Start(h)`, which the event dungeon tests already use, but that still needs a look. The setup must also still run under the `Accounts` lock, as both old versions did. The helper should wait for `LobbyReady` after the second start with the same 40-second limit. MissionTests loses its own `Count` and `EnterLobby` at the same time, so the shared `EnterLobby` probably takes the settings rather than the harness, and mission callers change to `EnterLobby(h.Settings, ...)`.

Next are the direct server calls. The medal box test calls `Request70002` for stage 3 and asserts an error. That checks the server, not what the client shows. The rest of that test already pins down what matters from the UI side: the box row shows as disabled, a second tap sends no second `/expedition 70002`, and the medal count stays at 100. I'll drop the direct call and trim the comment to say only that the opened box takes no more taps. The event dungeon's `Request40006` and `Request40009` checks and the mission reward's `Request20015` check go for the same reason. The mission test still checks that gold is 6000. If server refusal needs coverage, it belongs with the server's own tests.

The `Console.WriteLine(shell.Execute("show"))` calls were debugging aids. Where a test keeps the dump in a local, as in the first map test, the local stays and only the print goes. Otherwise the whole call goes, and no assertion depends on those calls.

No new assertion is needed. The existing expedition tests should pass unchanged through the shared entry. The first map test's single `/expedition 70005` log entry shows that the sign-in path doesn't fetch the map twice. The stage-info, fight, reset, medal box and shop tests all start from the new `OpenMap`, so they cover it.